The copy tool misbehaves on ordinary control sheets. A row whose keyword cell (column F) is empty currently matches the first file found and copies it, so blank rows bring in stray files. The results and Roll destination folders have to exist before a run, or the copy fails. Typing a non-numeric menu choice should just be rejected like any other wrong number. Wanted: blank keywords copy nothing, missing destination folders are created, any invalid menu input gets the "wrong choice" message, and Excel is closed even when something fails.

Right now SearchFileRecursive and SearchFilesWithKeyword test each file name with IndexOf(keyword, OrdinalIgnoreCase) >= 0. An empty F cell becomes an empty string, and IndexOf with an empty string returns 0, so the first file matches. The old comment even says so. A null keyword would make IndexOf throw. I am putting a !string.IsNullOrEmpty(keyword) guard in front of the match in both searches and adding a line to the summary that a null or empty keyword matches no file. I prefer this to skipping blank rows in every module loop, because then every caller behaves the same. The loop still runs to the end and simply finds nothing.

The Excel handling in the control-file reader opens the workbook and never closes it if something throws. I am wrapping the work in try/finally so Close and Quit always run. That way no hidden Excel process keeps the control file locked. The destination folders also need care. The tests created Results and Roll up front, which hid the fact that the code probably assumes they exist. I am dropping Roll from the test constructor, and in the Module 2 test I am deleting Results first. The copy path then has to create both folders on demand, and the Roll folder should still be asked for only once.

In the tests, the Module 3 case gets a second row with an empty column C and keyword "delta". That checks that an empty C puts the copy in Results itself, with only delta.pdf there. The menu test swaps the "0" answer for "x", so a non-numeric answer is what gets checked. It should produce the same "Невірний вибір програми." line, for two rejections in total, and then end normally. Whether the menu parsing itself needs a change to avoid a conversion error still needs a look in the program code.

The keyword test also needs to show that SearchFilesWithKeyword with a null keyword returns an empty list. The Module 2 "matches nothing" test adds a fully blank row. It should show that neither an unmatched nor an empty keyword copies anything, and I am renaming both tests to say what they now cover.